When an exception caught in the presence loop carries no PT_STATUS value, the retry checks throw an InvalidOperationException instead of handling the original error. Exceptions without a status should skip the status-1/2053 retry and silent-stop paths and not crash the check itself.

PT_STATUS is nullable, and both retry conditions read ex.PT_STATUS.Value directly. When the exception has no status, reading Value throws InvalidOperationException inside the catch handler. The retry and stop logic never runs, and the real error is replaced by an unrelated one. The retry-once behaviour described in the comment only applies to statuses 1 and 2053, so a null status should match neither condition.

I'll compare the nullable directly, as in ex.PT_STATUS == 1. The lifted comparison is false for null, so a missing status takes neither branch and falls through to whatever follows, which still needs a look. I could add an explicit HasValue guard, but that adds noise for the same result. The ex.PT_STATUS.Value == 1 check inside the hasBeenRetried branch can stay as it is, because that branch is reached only when the status is 1 or 2053, so the value is present there. A test should raise an exception with a null PT_STATUS and check that no InvalidOperationException comes out of the check. It should also confirm that statuses 1 and 2053 still retry once and then end with an exception or silently.